When the device's language changes between two launches, saved times stop loading correctly. Today the module writes its last-action time and last-quit time as text in the current culture's format and reads them back in whatever culture is current at the next boot. If the two cultures differ, the time may fail to parse or parse to the wrong date. Then the game may count missed alarms or penalties that never happened. Saved state should come back the same no matter which language the device had when it saved or loaded.

In Write, m_PreActionDataTime and DateTime.Now are saved under "PreDataTime" and "PreEndTime" with a plain ToString(). Read parses them with DateTime.TryParse, which takes no culture. The existing comment says Read parses with "the same culture", but nothing ensures that. A player who saves under zh-TW and loads under en-US gets text in one format read by another. When TryParse fails, the out value is the default DateTime. When it succeeds wrongly, it can produce the wrong day-month order. Either result feeds the checks after parsing and the missed-alarm logic.

I could keep the current culture and just tolerate failure. That leaves the data dependent on the device, so instead I'll pin both sides to CultureInfo.InvariantCulture. That means ToString(CultureInfo.InvariantCulture) on write and TryParse with InvariantCulture and DateTimeStyles.None on read. Keeping TryParse rather than Parse avoids throwing on bad stored text. The existing guards still apply after parsing: a PreDataTime more than a day in the future, or a PreEndTime in the future, gets treated as corrupt. Strings already saved in the old culture-specific format may no longer parse on upgrade. I accept that, and the guards limit the damage. The comment in Write needs rewording to match.

The same pattern needs fixing elsewhere: DailyLogCounter, the achievement log time, ItemModule's float time field, and TextArray's float parsing. All of them should move to the invariant culture together. The test should run a save-and-quit under zh-TW and then a boot under en-US. It should assert that Money and weekday flags survive and that Morale is unchanged, which shows no alarm penalty was applied. It should also check that the mission log counter survives.